The room-picking dialog misbehaves in two ways. Clearing a row's room look-up throws an error instead of leaving the row alone. Closing the dialog through the window frame leaves a Boolean in Tag rather than no result. Callers should get either the chosen table or nothing at all.

At load, after GenPhong, the form sets Me.Tag = False, and the comment says the caller gets a table only from cmdChon. A caller that reads Tag as a table or nothing, for example by checking Tag IsNot Nothing or casting it, still sees a value there when the user simply closes the window. I need to check each caller to be sure. Setting Tag to Nothing makes the "no choice" case plain, so I also update the comment.

In RepositoryItemLookUpEdit1_EditValueChanged, GetDataSourceRowByKeyValue returns no row once the look-up is cleared. The TryCast then gives Nothing, and drv("So_phong") fails. I'll exit early in that case and leave the hidden So_phong cell as it is, rather than blanking it. That keeps the handler's only job, copying a name from a real row. Tests should cover three things: clearing the look-up raises no error and leaves So_phong unchanged; picking a room still copies its name; and closing via the frame leaves Tag as Nothing.